The pirate matey enemy sets its facing direction and its slow sine-wave sprite offset through Network-prefixed accessors (NetworkfacingRight, NetworksinWave) rather than the synced fields themselves. Every controller should assign its synced fields directly, so the code is consistent and still builds and syncs correctly.

Right now PirateMateyEnemyController writes NetworkfacingRight when choosing a side and NetworksinWave each movement tick. Elsewhere it reads the plain fields, for example facingRight. It is unclear why the Network-prefixed names are used. The same pattern appears in EntityBase, TBSnailEnemyController, HubPlayer, SmallKrakenController and SuperKrakenTentacleController, so I am switching them all together to direct field assignment. I expect the networking layer still picks up changes to the synced fields, but I still need to confirm that for each field.

The logic stays exactly as it is. A position with x > 0 faces left and sets pirateParentFlipTrans to (-1, 1, 1). Any other x, including exactly 0, faces right with Vector3.one. illusionVisualTrans gets (-1, 1, 1) in both branches. sinWave keeps Mathf.Sin(Time.time / 1000 * 4) * 5. A test should check both facing branches, the x == 0 case, and that sinWave has the same value on every peer.